The Point Grey camera helper code is hard to follow and risky to edit. White balance and data flash routines pass raw register addresses such as 0x80c, 0x1240 and 0x1244 straight to register reads and writes. Their locals are called num, num2, num3 and num4, so it is hard to tell a register value from a byte count, a word count or a flash address. Please make these routines readable, with meaningful names for the registers and the values read from them. Camera behaviour, register access order and all computed values must stay exactly the same.

These helpers talk to the camera through ReadRegister, WriteRegister and ReadRegisterBlock. SetWhiteBalance, both GetWhiteBalance overloads and AutoCalculateWhiteBalance use the register at 0x80c. The data flash routines use 0x1240 as the control register and 0x1244 as the offset register. The offset is a quad-word count, and the byte address of the flash block is 0xf0000000 plus four times that offset. Each of these addresses is written as a bare literal at every call site. The results land in locals named num through num4. In the flash read and write paths, num2 is sometimes an address and sometimes a byte count, and num4 is sometimes a word count and sometimes a control register value. The exposure helpers take out parameters called num, num2 and num3, even though GetExposureInfo itself names them a_Min, a_Max and a_CurrentValue.

The core problem is readability. Nothing is broken. But a reader has to remember which hex number is which register, and the generic names make it easy to confuse an address with a size. In the erase routine the address goes through a pointless second variable: num2 is computed and then just copied into address.

My plan is to add three named constants: REGISTER_WHITE_BALANCE for 0x80c, REGISTER_DATA_FLASH for 0x1240 and REGISTER_DATA_FLASH_OFFSET for 0x1244. I will use them at every read and write. The locals get names that say what they hold: whiteBalance, flashOffset, flashControl, address, byteCount, wordCount, resetTime, and min, max and current for the exposure outputs. I am leaving the bit masks as literals, such as 0x4000000, 0xfbffffff, 0x2000000, 0x80000000 and the 0xfff field masks. Their meaning is already written in comments next to them, and all but the 0xfff masks are single-use. Naming all of them would make this a much bigger change without clarifying much more. The 0xffff first argument to ReadRegisterBlock and the 0xf0000000 flash base also stay as they are. They are less ambiguous than the register numbers, and keeping them avoids changing the scope of the work.

Everything here must be behaviour-neutral, so I need to be careful with types and casts. The (uint) casts around the address arithmetic stay where they are, and so does the (int) cast on the word count in the read path. The 12-bit red and blue unpacking, the 0x1ff1ff default and the 500 ms polling loop stay unchanged. In the erase path I am folding the duplicate variable into a single address variable, and the expression stays identical. In GetMaxExposureTime, Clamp still takes min by value and max by ref, so only the names change.

I also need to check that these constants are declared in this class with uint-compatible values, and that no existing member or constant already uses the new names. The project's other callers keep their signatures, because I am only renaming locals and the public and internal method shapes do not change. Since the change stays within this one source file, nothing else should need updating, but I will build to confirm.

For tests, the useful things to pin down are the values that must not drift. The three register constants should equal 0x80c, 0x1240 and 0x1244. An offset of 0x100 should still produce the address 0xf0000400. The page size and page count should still decode as powers of two from bits 12–23 and 0–11. The write path's byte count should still round up correctly: a 100-byte stream becomes 108 bytes, which is 27 words. If there is a mock camera, a test can also record the sequence of register addresses written in AutoCalculateWhiteBalance and in the flash write. That sequence should match exactly before and after the renaming.